Greek letters in math formulas come out wrong in exported PDFs. The Symbol font is forced through WinAnsiEncoding, so a Latin letter meant as alpha prints as a plain "a" in viewers. Symbol needs to render Latin letters as their Greek glyphs so formulas read correctly.

Right now cFont.out writes every font dictionary with /Type /Font, /BaseFont, /Subtype /Type1 and /Encoding /WinAnsiEncoding. That encoding is correct for the text fonts, because TXT2PDF turns non-ASCII characters into octal escapes of their code page 1252 bytes. Symbol is different. Its built-in encoding maps the Latin letter codes to Greek glyphs, and forcing WinAnsi onto it loses that mapping. So the math widget's Greek letter, written as a Latin character, shows up as Latin.

The simplest fix is to leave out the /Encoding entry when font is "Symbol". The viewer then uses the font's own built-in encoding. I'd rather not add a custom /Differences array, because the standard Symbol encoding already does what I need. Every other font keeps WinAnsi. The test should check that the Symbol dictionary goes straight from /Subtype /Type1 to the closing ">>". It should also check that escaped WinAnsi text such as "(\350 \(1\) \\) Tj" is still written for the ordinary fonts.